In the automatic drawer count logic of DrawerContentsLogic, the two places that add an "Uncounted item" entry both use a local called `item2`. One is the credit card branch, the other is the cheques branch. The name says nothing about what the entry represents, and the same name appears in both blocks, so the code is harder to read and review. Each local should get a name that says what it holds. Behaviour must stay exactly the same: the same fields are set, the same values are used, and items are added to `param.DrawerCountItems` in the same order.

Right now, when the credit card amount is computed automatically, the code adds `CountedCreditCardsAmount` to `NewCashAmount`. It then builds a `DbDrawerCountItem` named `item2` with `CreditCardID` set to `cards[0].ID`, quantity 1, value `CountedCreditCardsAmount`, description "Uncounted item", type `DrawerCountCreditCard`, and the drawer count ID. Finally it appends that item to `param.DrawerCountItems`. The cheques branch does the same with `cheques[0].ID` placed in `CountID`, value `CountedChequesAmount`, and type `DrawerCountCheque`, and it also names its local `item2`. The two blocks look almost identical, and the shared generic name makes it easy to mix them up. That matters because one uses `CreditCardID` and the other uses `CountID`, and a reviewer needs to spot that difference.

I am renaming the locals to `creditCardItem` and `chequeItem`. The names match the `DrawerCountCreditCard` / `DrawerCountCheque` types and the "Aggiungo il conteggio…" comments above them. I also considered pulling the shared setup into a helper. I decided against it here because the two blocks set different ID properties, so a helper would need extra parameters or branching. That would change structure in a task that should be rename-only. A pure rename carries no risk to behaviour.

Each `item2` is declared inside its own block, so I need to confirm the new names do not clash with other locals in those scopes or in enclosing ones. C# rejects a local whose name conflicts with one in an enclosing scope. The name `item2` suggests there is probably an `item` somewhere nearby, and there may be other item variables in this method. I will check that nothing else called `creditCardItem` or `chequeItem` is declared in the enclosing method. The `Trace.Trc` calls that follow each block read `param.DrawerCount` fields, not the item, so I need to confirm they do not refer to `item2`.

No other file needs to change. Because this is a rename, there is no new behaviour to test. Any existing tests of the automatic credit card and cheque counts should still pass unchanged. They should check that one item per payment type is added with the expected ID field, value and type, and that `NewCashAmount` is increased by the counted amounts.